Several town building type values are hard-coded numbers, with comments saying they match CONSTPARAM.DEF_building_type. If the master definitions are renumbered, these copies silently drift out of sync. They should take their values from the building type definitions directly, without changing behaviour.

The town building type enum holds literal integers: dungeon 1, arena 3, stock 5, medicine 6, dormitory 7, bar 8, accessory 11, forge 14, refinegold 16, weapon 17, gacha 19. Only a doc comment ties them to DEF_building_type. The constants class, TownType, BUILDING_ID, DEVELOPMENT_OPEN_KIND and SelectTownType repeat the same pattern. I want every one of them to refer to the DEF_building_type member by name, with a using for CONSTPARAM, and the now-redundant "valued as" wording dropped. This works only if those members are compile-time int constants, because enum and const initializers need them. The local names differ from the master ones, so I map them with care: stock is warehouse, medicine is herbalist, dormitory is barracks, bar is canteen, accessory is goldsmith, forge is blacksmith, refinegold is alchemist, weapon is Armory.

In BUILDING_ID, ARENA and STATUE line up with inifinity and arena, not with their own names. I keep the numeric mapping rather than the name match. A test should check that each enum and constant still yields exactly the value it had before.